The scrolling text in the toolbar's animated label draws in the wrong place. The vertical position and left edge drift from where the plain text sits, and the incoming text is offset during the scroll. The label should draw its current and next text at a steady, predictable spot, vertically centred on the item.

Today the paint override builds a bounds rectangle from the item's Size. It draws this.Text into a rectangle shifted left by position, and once position is non-zero it draws nextText starting at bounds.Right minus position. Both rectangles are int.MaxValue / 2 wide. The flags are VerticalCenter, SingleLine and NoPrefix. TextRenderer adds its default side padding inside the rectangle, so the text lands a few pixels in from the nominal x. VerticalCenter inside a huge rectangle is also not something I want to rely on for placement.

I'll drop VerticalCenter and add NoPadding. I'll work out the top myself as (Height - Font.Height) / 2 and draw at a Point, at -position for the current text and Width - position for the next text. The Point overload keeps clipping to the graphics, so the oversized rectangle goes away. When position is zero the text sits flush at x = 0, and nextText is not drawn at all. The disabled GrayText colour and the background drawing stay as they are.

Edge case: if the font is taller than the item, top goes negative and the text clips evenly top and bottom. A test should check that the label text becomes the expected foot values once the browser tab shows the toolbar online.